The main window's code-behind is harder to read than it needs to be. Local variables have vague or misleading names such as TempString, temp and conditionevent. Some references carry full namespace prefixes that other lines in the same file leave off. One method copies its parameter into a redundant alias. The zoom key handler re-derives view models that the window already holds. I want the file cleaned up so it reads consistently and names say what they hold, with no change at all to how the window behaves.

This is a behaviour-preserving cleanup, so my first job is to be sure each edit is purely cosmetic. The file handles a copy-data message by calling Helper.GetDataFromCOPYDATASTRUCT twice. The first call is written as MainFrame.Service.Helper, and the second, inside the same method, is plain Helper. The short form already resolves there, so dropping the prefix from the first call changes nothing. Likewise System.Windows.Visibility.Collapsed in the music toggle can become Visibility.Collapsed, because the home-click handler already writes Visibility.Collapsed unqualified.

Several names only make sense once you have read the surrounding lines. The decoded copy-data string is called TempString, but it is the whole payload: a path with a direction character appended. I'll call it payload. The path and the direction are still taken by the same Substring and index expressions. Every handler that just fetches a Storyboard from Resources and calls Begin uses conditionevent or temp. A single name, storyboard, fits all of them: OnHideNavigator, the home click, OnFirstPage, OnLastPage, OnFirstArticle and OnLastArticle. The resource keys stay the same. In SavePackagePath, xmlFileName is only a copy of xmlPath, so I'll drop it and use the parameter directly in the File.Exists check, Save and Load. Both branches keep the same structure, and XmlResolver stays null before Load.

The Q and E key handling is the one place I have to think harder. Right now it casts DataContext to MainViewModel, takes WorkSpaceViewModel, and adjusts PageScale by 0.05. The window already has a mainVM field that other handlers use, for example mainVM.StatuBarViewModel. Using mainVM.WorkSpaceViewModel.PageScale is shorter and matches the rest of the file. But it is only equivalent if mainVM is the same object as the DataContext when the key arrives. I still need to check where mainVM is assigned, and whether DataContext is ever replaced later. If the two can drift apart, this edit changes which view model gets zoomed. It also changes how a null DataContext fails: the cast would give null and then throw, while mainVM would work if set. I expect they are set together in the constructor, but I want to confirm that before I rely on it.

I considered keeping a local variable for the workspace view model, renamed to something clearer. With only one property access per branch, the direct chain reads better. I am also not removing the duplicated Q/E structure or adding an IsEnabled check. The comment says these keys deliberately do not check IsEnabled, and changing that would be a behaviour change.

Nothing outside this file needs to change. These are private locals and one private method's internals, and the string resource keys stay as they are. Helper and Visibility must keep resolving to the same types. The using directives should already allow that, given the unqualified uses elsewhere in the file.

No new unit test is needed for a rename. What matters is that the existing behaviour still holds. Q and E should still move PageScale up and down by 0.05 on the view model bound to the window. A payload like "D:\mag\a.magH" should still split into the path and 'H'. Exiting should still create or update the LastPackagePath node in the settings XML. If there are tests around the key handling or the settings file, they should pass unchanged. I would check the Q/E case by hand once I have confirmed how mainVM relates to DataContext.